The forest-harvesting configuration presenters have misleading names. Constructor parameters for the application controllers carry a `fetil` prefix, as in `fetilForwarderManual` and `fetilFellerManual`. The skidder presenter even calls its parameter `fetilNenhum`, as if it received the "none" controller. The forwarder and feller presenters each navigate through a private method named after the harvester, although one opens the forwarder navigation screen and the other the feller one. Someone reading or debugging these screens is steered toward the wrong machine type. The names should match the machine each presenter actually handles. Behaviour must not change.

This forwarder presenter takes a `ModeloAplicacaoControladorColheitaFlorestalForwarderManual` named `fetilForwarderManual`. It passes that to the base constructor and stores it in the read-only property. In `OnRunStarting` it calls `NavegarParaNavegacaoHarvester`. That method pushes the view built by `fabricaTelaNavegacaoForwarder` with `ComandoInicializar` and then runs `FuncaoVoltar`. So the method opens the forwarder navigation screen, but its name says harvester. The feller presenter has the same mismatch. The likely cause is that these classes were copied from one another and only the types were updated. The meaning of the `fetil` prefix is unclear, and it adds nothing the type doesn't already say.

I am going to rename, not restructure. The parameter becomes `forwarderManual`, and the navigation method becomes `NavegarParaNavegacaoForwarder`. The feller, skidder and "nenhum" counterparts get the matching treatment, so `fetilNenhum` in the skidder class becomes `skidderManual`. I could also pull the shared navigate-then-go-back sequence into the common base class, since the forwarder and feller copies look alike. That would change structure in a change meant to be cosmetic, so I'll leave it. The doc comment on the navigation method explains why `FuncaoVoltar` must wait for the pushed view's task. It stays as is, and so does the order of the two awaits.

The navigation methods are private, so renaming them affects only the `OnRunStarting` call in each class. Constructor parameter names matter only to callers that use named arguments, or to a container that resolves by parameter name. Most dependency injection resolves by type, but it is probably worth a quick search to confirm nothing binds by name. No test logic needs to change. A test for the forwarder presenter should show that starting it pushes the forwarder navigation view and then goes back, in that order.